When code calls Focus() on the entity-search control, the cursor doesn't land in its text box, and Tab stops on the control itself before reaching the text. After a successful lookup, the shown code stays unselected, so the next typed or scanned code gets appended instead of replacing it. Focus should land in the text box, and the next code should replace the current one, so barcode-driven data entry works without extra clicks.

The control builds a panel holding the search button and the text box `texto`, and sets that panel as Content. Nothing on the control itself handles focus. So calling Focus() on the control doesn't put the caret in the text box, and keyboard navigation can't reach the text directly. I'll make the control Focusable but not a tab stop, so Tab goes straight into `texto`. I'll override OnGotKeyboardFocus to forward focus to `texto`, but only when `e.NewFocus == this`. That check keeps focus from bouncing when focus is already moving into a child such as the button or the text box itself.

After a search that finds an entity, I'll call SelectAll on `texto`, so the next scan overwrites the shown code. If ClearInputAfterSearch is set, the text is emptied anyway, and the selection doesn't matter. A test should check three things: Focus() on the control ends with keyboard focus in `texto`; Tab skips the control; and after a found entity the whole text is selected.